The gesture test can crash when only a non-first finger has moved, because the first finger's point list is then empty. The check should handle an empty first-finger list without dereferencing it, so a multi-finger stage can be evaluated instead of faulting.

Right now the code takes `line_head[0]`, reads `coordinate_x` and `coordinate_y` from it as the first point, then follows `point_next` to the last node and reads that point too. It assumes finger 0 always has at least one point. When only another finger has moved, `line_head[0]` is probably null, and the very first read dereferences it.

I'll keep the current structure and add null guards. If `tmp` is null, `xq_first`, `yq_first`, `xq_last` and `yq_last` become 0, and the walk loop checks `tmp != null` before it looks at `point_next`. I could return early or skip the whole block instead. I don't do that because the stage branches below still need to run for the other fingers and still need to free the lists and count tries. Zero as a default is a placeholder. I still need to check whether any branch compares finger 0's start or end against the path when its list is empty, since that could falsely pass or fail. A test should cover a stage where finger 0 never moves but finger 1 does, and confirm there is no crash and the expected verdict comes out.